The test base class and the secure-storage tests each run an external program and read its standard output with their own copy of the same process-handling code. Running a program and capturing its trimmed output should live in one place that any test can use, so the two copies cannot drift apart.

Right now Query in AppFolderTest starts sqlite3 with redirected standard output, reads it to the end, waits for exit, trims it and swaps line feeds for ";". Xdo in SecureStorageTests does the same for xdotool but only trims. Apart from the program name, the argument string and the line-feed replacement, the two are identical. I want one protected Shared helper in AppFolderTest that takes a program and its argument string and returns trimmed output. It has to be Shared because Xdo is Shared. Query then calls the helper and does its own ";" replacement, and Xdo becomes a single call.

Trimming happens before the replacement, as it does today, so a trailing newline still doesn't turn into a trailing ";". The quoting of Query's arguments stays the same. While I'm in SecureStorageTests, I'll also put the destination path in the copy loop into a local instead of building it twice. Existing tests that query the database and drive the window should keep passing unchanged.